The hidden debug panel misbehaves in two ways. After the click sequence opens the access window, the old 8-second reset timer keeps running and can wipe a new click sequence partway through. The mediation status view also stops refreshing at the first ad type that has no status or is already current, so later ad types are never updated or created.

The click counter starts its reset with DelayedCallHandler.Invoke on the first click and tries to cancel it with CancelInvoke once the count passes required_clicks. CancelInvoke only affects MonoBehaviour.Invoke calls, though, and the handler probably runs a coroutine, so the 8-second ClearCountClicks still fires. If someone starts clicking again within that window, the count resets midway. I'll keep the Coroutine that Invoke returns in a field and stop it through CoroutineHandler.Stop when the window opens. It's worth checking that Stop handles a null or already finished coroutine.

In the mediation refresh loop, each ad type is handled in turn. Both the "no status" branch and the "view already up to date" branch use return, which leaves the whole method instead of moving to the next type. Changing both to continue lets every type be handled. A test should cover several ad types where the first one has an empty status and the last one has no view yet, and check that the last view still gets created or updated.